Editing a report whose subreport has no size mode chosen breaks the wizard. When I insert an image row, go Back and then Next, filling the images grid throws. Rows without a size mode should show an empty size cell and the wizard should keep working.

The grid refill looks up the category and type names, then reads this._colSizeMode.Items[subreport._SizeType] directly. The comment states that _SizeType must be 0, 1 or 2. A freshly inserted subreport probably carries -1 until the user picks a size mode, so that index throws. It surfaces on the Back-then-Next path because the grid is rebuilt from _Context's subreports. I'll leave sizeType null when _SizeType is negative and pass that to Rows.Add, which gives an empty cell. I'm choosing this over defaulting to the first size mode because that would silently pick one for the user. Values above 2 would still throw, and I'm leaving that alone.

A test should edit a report, insert a row, go Back and Next, and assert the grid has both rows. The same test can then switch to a layout without subreports and finish. That covers the report save now calling SaveSubreport unconditionally, so the stored subreports are removed.